When a test file fails to parse while opening, the test runner stays stuck in its "reading" state: the progress bar stays visible and later tests will not open. A broken test should fail on its own, and the next valid test should load normally.

Right now readTestSetting sets m_reading to true, shows loadProgressBar and hides filenameLabel. It only undoes all three at the very end of the method. If anything throws partway through, such as a malformed file that is just a version header plus junk, that cleanup never runs. m_reading stays true, and probably every later load sees itself as still mid-read. I'll wrap the body in try/finally so the reset always happens and the exception still reaches the caller. Catching and swallowing it would hide the real parse error, so I'd rather not.

The test writes VERSION_START followed by "two", calls readTestSetting through reflection in Preview mode, and expects a TargetInvocationException. It then saves and extracts a good test, calls LoadTestPreview, and checks that the TestPanel shows 23 steps. That pins down that a failed read doesn't block the next one.